Tapping "add" for an article already in the cart corrupts the cart. A main line silently gains the quantity of its same-article offer line before the user is even asked, and this happens even if they answer No or nothing is added. When replacing, only the first linked offer line is removed, and the offer lines' amounts stay in the cart total. If adding the new article fails, the old lines are already gone and a success message still appears. The cart and its total should stay consistent and should change only when an add or replace actually succeeds.

Right now, as soon as the tap is handled, the code finds the main line (`query`, `isNotRef == false`) and the first offer line linked through `ArticuloReferencia` (`query1`). If both share the same `Articulo`, it adds `query1.Cant` into `query.Cant` on the spot. That happens before the zero-quantity check and before the duplicate dialog, so the cart changes on a tap that then does nothing, or that the user cancels.

In the three replace branches I see two accounting bugs. The offer lines are fetched with `FirstOrDefault`, so only one is removed even when several are linked to the article. The subtraction from `CarritoLista.Total` also skips offer lines entirely and uses `Cant * Precio` for the main line rather than what the line contributed. The offer lines' amounts therefore stay in the total after they are removed. I will collect every linked offer line with `ToList` and subtract each removed line's `PrecioTotal`. The intent is that a line takes off exactly what it added. I still need to check that every place that adds lines sets `PrecioTotal` consistently, including the box-based paths, because if it does not, the total will drift in a new way. I prefer this to patching the `Cant * Precio` formula, since it stays correct whatever pricing rule produced the line.

The bigger problem is that `getArticuloCarritoQuery` gives no sign of success. The replace flow removes the old lines, lowers the total, awaits the helper and then always shows "El articulo se ha sobrescrito correctamente". If the request fails, the user loses the old lines and also sees a false confirmation. I will have the helper and `getQueryProductoCarrito` return `Task<bool>`. `getQueryProductoCarrito` returns true right after `CarritoLista.carro.Add(query)` and false on its failure paths, which already show their own alert. `getArticuloCarritoQuery` returns false from its catch block, and on the fallback paths it passes along what the plain-article helper returns. The offer path ends by returning true. I should confirm that path really always adds something, because otherwise a rollback will be skipped when it is needed.

With that flag, the replace branches can undo their work on failure. They re-add the removed lines and add `restarprecio` back to the total. The success alert is shown only on success, and the same rule applies to the plain "añadido correctamente" path. The same-article quantity merge moves into the success branch, so a tap that replaces nothing leaves the cart untouched. One edge case is ordering: re-added lines go to the end of `carro`, so the order of the cart list can change after a failed replace. I accept that for now. The badge count is recomputed after the rollback, so it stays right.

The same early merge and `FirstOrDefault`-plus-`Cant * Precio` pattern is repeated in other view models. They need the same fix: drop the pre-dialog merge, remove all linked offer lines, and subtract `PrecioTotal`. Changing the return type to `Task<bool>` keeps any caller that just awaits compiling. Any caller that wants to roll back on failure, though, has to be updated to read the result, so every call site needs a look.

Tests should pin down these cases. A replace with two linked offer lines removes both and lowers the total by the sum of their `PrecioTotal` values. When the add fails during a replace, the cart holds the original lines again, the total is back to its original value, and no success alert appears. Answering No, or tapping with zero quantity and zero boxes, leaves every line's `Cant` unchanged. A failed plain add shows no "añadido" alert.